The PvP lobby flow has no end-to-end check. A player past the unlock level who opens the lobby for the first time should start a season tied to the current hour. They should get the first-time bonus of 20 points, shown in the lobby. Choosing 1vs1 and pressing play should then pair them with a real recorded player from the guild/war server, not a bot. The match should count one turn and hold back the 3 loss points until the result. Today none of this is exercised, and the test scene cannot even show the matching room.

The existing PvP tests cover ranking order but stop before the lobby's play button. Pressing play with 1vs1 selected opens PVP_Matching1vs1. The test boot builds prefabs for the lobby and its gift and flag pieces, but it has no matching-room prefab. It also has no generic Popup prefab, which that path probably needs. So I first extend the boot. I register Pvp/PVP_Matching1vs1 with a player card and an opponent card, and I register Popup/Popup. A shared Card builder wires a PVPCard's playerInfo fields from a "Player" child: name, avatar, rank, win rate, rank image, ship name, flag and ship profile. Only the opponent card gets the anonymous back side, with its bg, image and the two sprites loaded from Pvp/Card, because the opponent starts hidden.

The test reaches level 10, past the unlock level of 4, and calls ShowLobbyFromMainMenu. The season number is derived from Unix hours. I assert it lies between the previous hour and the current one, so the test does not fail when the clock crosses an hour. The point total must be 20, the pvpPoint label must read "20", and the first-time bonus flag must be set. The label is a private Text field, so I read it by reflection through a small helper.

For the opponent I don't want to stub the network. Instead I post real records to the configured brivanixLink at /pvp/SavePlayInfo. A 1vs1 may draw any level up to 13, in Easy or Normal mode, so I post one LevelInfo for each combination. Each record gets a name starting with "Rival", so a server-sourced opponent is easy to tell apart from a bot. A first-ever match is against a bot, so I call SetFirstTimePlayPvp(false) before playing. I set tog1vs1 to the first toggle in the lobby and invoke the private playButton's onClick.

The opponent's name arrives asynchronously. I step frames, sleeping briefly between steps, until the opponent card's name starts with "Rival", with a 5000 ms cap so a broken server fails the test instead of hanging it. A few more frames then cover the countdown, so that both sides are ready.

The test should pin down the observable results: the total turn count is 1, and the points are 20 minus 3. The loss penalty is held back at match start and settled only when the result comes in. It should also confirm that no errors were logged along the way, as the other tests in this class do.